The SlotMachine setup code casts the result of every Instantiate call to the prefab's own type by hand, for example to SymbolCollectionManager, SymbolLandAnimation, RegularWinMessages, GameObject and Transform. These casts add noise and date from the non-generic API. The compiler can already infer the right return type from the prefab field. I'd like these sites cleaned up so they read like current Unity code and so the type follows the prefab field's type. Behaviour must not change.

In SlotMachine, a handful of spots clone a prefab and cast the result explicitly. They are the symbol collection manager, the optional land animation, the regular win messages, the theme-specific UI object and the free spin effect. Each prefab field is already typed as the component, GameObject or Transform it holds. Because of that, Unity's generic Instantiate overload already returns that type, so each cast is a no-op that only restates the field type. It also looks like the old object-returning API, and it would keep compiling even if a field's type drifted from what the cast says.

The fix is to drop the casts and let generic inference do the work. Assigning to a typed field or local then catches any mismatch at compile time. I'm not switching to Instantiate with a parent argument, even though every site but the regular win messages sets transform.parent right afterwards. That overload can treat world-position handling differently, and the free spin effect sets its position explicitly after parenting. A change there could alter layout, so I keep it out of a cleanup that should not change behaviour.

Things to confirm:
- Each prefab field's declared type matches its target. That covers _symbolCollectionManagerPrefab, _symbolLandAnimationPrefab, _regularWinMessagesPrefab, _themeConfig._themeSpecificUIObjectPrefab and freeSpinEffectPrefab.
- None of them is declared as a base type such as Object or Component. If one were, inference would yield that base type and the assignment would no longer compile.

The build itself is the main check. A quick play-mode pass that loads a machine and triggers a free spin is worth doing to confirm the effect still parents under the machine and sits at _reelsHolder's position.